The end-to-end tests for the endgame stop once the talk room sequence is done. Nothing checks what comes after it. That covers walking through the door into the final area, the escape countdown starting at the Nuke with the alarm and emergency lighting, saving being refused during the escape, and a countdown that runs out before or after reaching Safety. It also covers the two endings: a save whose avatar is NANO goes straight to the final score, while a drone-trapped save gets the wake-up, the cutscenes, the credits and the post-credits scene. These paths need tests so regressions in the game's ending are caught.

The test class already drives the game up to the talk room and checks the closing line "Thank you for playing." before returning to the title. It has helpers for loading at the talk room with an optional save edit, walking to an x position, checking door prompts and describing state. Everything past the talk room door is untested. That part is the escape sequence, the countdown expiry, the score screen and the credits. It is the last thing a player sees, so it is where quiet breakage costs the most.

I'll build the tests on a shared helper that takes a save-edit callback. It loads at the talk room, walks to DOOR_X, taps Up at the TalkRoomDoor prompt and waits for MeridianPortal. There it asserts that the inside door offers no prompt, since the way in is one way. Then it holds Left until THEndingState appears and waits until the gameplay reports IsEscapeSequence with the hero free. I'm using real input throughout instead of teleporting, so the door and region triggers are exercised as a player hits them.

The first test pins down the escape start. The hero is at NUKE_X, emergency lighting is on, and the countdown is above 3400. That bound is loose on purpose, because frames pass between the start and the check. To check that the clock is live, I run 2500 ms and expect the countdown to drop by 120 to 180 frames. Over the same run I count alarm beeps by watching the private mLastFramePlayed on the gameplay's mAlarm, and I expect 2 or 3. I read private state through FrontEndUtil.Field because nothing public exposes it. The same test also opens the pause menu, moves the cursor to mBackToTitle and confirms through the SAVE_EXIT sub-state. The save must be refused: the game stays in play, still in the escape, and slot 0 keeps its room and effective frames unchanged.

Waiting out a full minute of countdown per test would be slow. Instead a helper sets the countdown to 60 frames with SetCountDownFrames and waits for THEndingState. Expiry follows the same path from any starting value, so this shortcut shouldn't hide anything. From there I cover two cases. If the clock expires before Safety, the escape restarts at the Nuke with a full countdown and Safety is not completed. If the hero first walks to just before SAFETY_X in DamagedEscapeShaft, Safety is recorded. The default save has ArmAnuman, so its avatar is NANO, and it goes to THFinalScoreState without THCreditsState.

Reading the score screen gets its own helper. It waits until mCurrentLabel reaches 4, so all four lines have been typed. It then joins each label with its value text for the time, items, map and deaths fields, taps OK, and waits for the title. For the NANO path the time line has to match THUtil.FramesToString of the rounded mLastEffectiveTimeFrames from the settings data. Items should be 00%, deaths 0, and map only needs the pattern of two digits and a percent sign, because exploration coverage isn't fixed.

The last case edits the save to remove ArmAnuman and ExitDroneNano, clears the equipped arm and the drone's equipment, adds every non-consumable item and adds the GateBreaker key point. That should give TRAPPED_AS_DRONE, which I assert before going on. After expiry the hero has to wake exactly where the IndraSleeping NPC stood. Then come the three cutscene lines, each skipped with Escape, followed by DrushkaRoomEnding. After that the credits, skipped with Space once they are in SCROLL_CREDITS, lead to THPostCreditsState with "This is not the end." in Afterworld. The final score must show ITEMS: 100%. I need Vector2 from the XNA framework for the saved position, so that namespace gets imported. Nothing outside the test file has to change.